Two local variable names in this form code say the wrong thing. The registry key opened under the veltanex-client path is called `advapi`, and the result of the WISPr dialog is called `no_focus`, though it holds the button the user chose. This misleads anyone reading the login check or the WISPr handling. The variables should be named for what they hold, with no change in behaviour.

The login check opens "SOFTWARE\\elvolia mbh\\veltanex-client" under HKLM, stores the key in `advapi`, and reads "CachedLoginname" from it when the key exists. The name `advapi` is unclear. It says nothing about the client key it holds, so I'll rename it `clientKey`. Further down, `wisprForm.ShowDialog(this)` returns a DialogResult. Abort or Cancel lead to the "WisprAborted" balloon and a WARNING protocol entry, and OK leads to "WisprSuccessful" with an INFO entry. That value is stored in `no_focus`, which suggests a focus flag and not the user's response. `wisprResponse` says what it is. Focus is handled on its own by `this.Activate()` just before the dialog, which makes the old name even more confusing.

I'm doing this as a pure rename and not touching the logic. I won't add a `using` around the registry key or rework the result checks, because that would mix behaviour changes into a naming cleanup. The same sweep of opaque names continues in other files (`nvs`, `safeStates`, `something`, and the `end` that was really a length), so this file just follows suit. Every use of each variable has to be updated. The compiler will catch any I miss, since both are locals. No new test is needed. Existing behaviour checks should still pass: the login dialog is skipped only when the cached values are present, and the aborted and successful WISPr paths still produce the same balloons and protocol severities.